The score setup for each level registers five scores on a world, but the locals holding them are called score1 through score5. Anyone reading the method has to look back at the ID string to tell which is the water drop range score and which are enemies stepped, time played, attempts and percentage. The same problem turns up elsewhere in the project, where generic names like num or num2 hold physics overlap counts. The variables should say what they hold, and nothing the code does should change.

In AddScoresToLevel each score is built from world.ID plus a suffix: "waterDrop" as a RangeScore with SRange(0, 1), and "enemiesStepped", "timePlayed", "attempts" and "percentage" as plain Score objects. Each one is added to the world, then gets Inc(1), Dec(1) and Reset(true). The locals score1 to score5 say nothing about which score they hold. That makes the method easy to misread and easy to break if someone later edits one block and uses the wrong local.

This is a rename only. I'm naming each local after the suffix in its ID, such as waterDrop and timePlayed, so the variable and the stored score match. I considered pulling the repeated add/inc/dec/reset sequence into a helper or a loop over suffixes, since the method invites it. I'm leaving that out so the change stays limited to readability. Every constructor argument, ID string and call order stays exactly as it is, and these are method locals, so nothing outside the method sees them.

The same cleanup goes into the grounding, water and flip sensor code. There the results of Physics2D.OverlapCircleNonAlloc become groundFound, waterFound and wallsFound, again with the conditions left as they are. No test is needed beyond the project compiling cleanly. Behaviour should be identical, so I'd just check that the same score IDs are still registered on each world.